Subclasses of this activity base can only get the status bar height through the padding helper, not as a plain value. Uncaught Android exceptions also end the app without being recorded in our diagnostics. Subclasses need the height directly, and crashes should be logged before the app still terminates.

SetStatusBarPadding pads a view by the status bar height times a multiplier, but subclasses have no way to read that height on its own. They need it for layouts other than padding, so I am adding a protected StatusBarHeight. It looks up the system "status_bar_height" dimen through Resources.GetIdentifier. If the id is 0, meaning the system names no such resource, it returns 0 and skips GetDimensionPixelSize. Another activity base in the project gets the same helper. Sharing one implementation would be cleaner, but those classes do not have a common base, so I accept the duplicate. I should probably check whether SetStatusBarPadding is worth routing through the new helper.

For crashes, I am adding a private UnhandledExceptionRaiser that takes RaiseThrowableEventArgs and passes e.Exception to diag.CommonDiagnostics with the "CrashDump:" prefix. It deliberately leaves e.Handled unset, so the runtime still terminates and an app in a broken state is not kept alive. The handler does nothing until something subscribes it to the unhandled-exception event. I still need to confirm where that subscription goes, and make sure it is removed on teardown so it is not attached twice. Tests should pin down three things: StatusBarHeight returns 0 when the identifier is missing, it returns the pixel size when the identifier exists, and the handler logs with "CrashDump:" while leaving Handled false.